The diamond store and the MyCard points page open from the lobby and the store, but they list nothing, so a player has nothing to pick. Each page should list its packs, showing diamonds and price in TWD, for example "330 diamonds  Price: 150 TWD". Tapping a pack should send the purchase to the build's billing: Play168 in the Play168 build, Google Play otherwise. A failed purchase should show the payment-failed message box and leave the player's diamonds unchanged.

Right now `MStoreSubUI` only handles going to and coming back from the store. `TStoreKitManager.Init` only sets `sIsInit`, and its comment says the billing answers unpaid. Neither page has any entries, so nothing can be tapped. The pages need content, and a tap needs somewhere to go. Each page has a name ("JewelStore", "MyCardList"), so in `Init` I'll load a `TFileTable` of pack rows named after that name. A new `TStorePackData` struct holds ID, Code, Dia and Price. I'll hide the template `Frame/Pack` and build one `Pack_<ID>` entry per row with `GBuild.BuildEntry`, storing the row index in `mIdx` so `BuyEvent` can find the pack again.

The billing choice belongs in `TStoreKitManager.Buy`, not in the page, so both pages share it. It checks `DefineCenter.sDefineKind`. For Play168 it calls `MPlay168Connector.Pay` with a description, the page name, the code, the price, the currency and an order id made from the player id and the current ticks. Otherwise it calls `GoogleIAB.purchaseProduct`. Keeping "TWD" in one constant lets the entry label and the payment use the same currency text.

Failure has to show the 200605 box. I'll hook `GoogleIABManager.purchaseFailedEvent` in `Init`. The Play168 connector's failure path probably has to raise that same event, or a matching one, and I still need to check that. The test should run for both define kinds. It should check the Pack_2 label and the box text after taps on both pages. It should check the last recorded billing call, whose arguments start with the description, page, code, price and currency for Play168 and with the code for Google. It should also check that diamonds are unchanged after some frames.